The core PDF library now exposes its types (FormField, Action, Point, Rect, Matrix and others) directly under the PDF namespace instead of PDF.Core and its sub-namespaces. The annotation controls still reference the old namespaces, so they need to compile against the flattened layout again.

This file imports PDF.Core, PDF.Core.Actions, PDF.Core.Interactive and PDF.Core.Layout, and its Field property is typed as PDF.Core.Interactive.FormField. Since those types now live directly in PDF, the old usings probably no longer resolve. I'll replace the four imports with a single using PDF and make Field return PDF.FormField. The getter and the Widget cast to WidgetAnnotation keep working unchanged once the namespace resolves. I'll keep the Colors alias to System.Windows.Media.Colors, because adding PDF as an import could bring in a clashing name.

The sibling annotation controls need the same treatment: Point and Matrix in the layout code, SigningInfo and ObjectId in the signature control, Rgb and Action in the button control. I'll leave the PDF.Core.Math calls alone, because Math appears to stay in PDF.Core, but that is worth confirming. Nothing changes in behaviour, so a clean build plus the existing form-field tests is the check.